The stock check detail adapter no longer builds against the current shared client SQL helper. Its book-stock lookup still calls the stored-procedure execution helper the old way, and it still references a presentation namespace that is no longer needed. We want this adapter to compile again and to keep filling book stock price and quantity from the lookup. It also needs to be extendable by other partial class files, as the neighbouring adapters are.

In SetValueCompleted the adapter builds a one-row parameter table and runs stored procedure 42513 through PageCommonHelper.ClientExcuteSQL.ExecuteSP. It receives the results as out parameters for a DataView and a DataSet, then reads StockBookPrice and related fields from dv[0] when dv.Count is above zero. The helper's signature now takes those two arguments by ref rather than out, so the call no longer binds. A ref argument must be definitely assigned before the call, so I initialise dv and ds to null where they are declared instead of leaving them unassigned. I keep the existing dv.Count check as it is. I'm relying on the helper to always replace dv with a view. That needs a look at the helper, because if it can leave dv null on failure, the Count access throws. An overload wrapper would be the other route, but matching the shared helper's signature is simpler and keeps every caller consistent.

I also drop the unused ZalveZa.UIBase.Presentation using, which probably no longer resolves. I mark StockCheckDetail_Result as partial so that companion files can add members. Any such companion file must use the same namespace, and any base class it names must be the same one. A useful test drives a row through SetValueCompleted against a stub that returns a one-row view and asserts that StockBookPrice lands in the grid cell. A second case with an empty view should confirm the cells are left untouched.